The search procedures go wrong when the server runs under a culture that writes decimals with a comma. Our search and insert code builds SQL text by concatenating parameter values. Numeric filters such as ContractSum_1 and ContractSum_2 are turned into strings with the thread's current culture. A value like 1234.5 therefore reaches SQL as "1234,5", which breaks the statement or shifts the arguments. Numeric amounts must always reach SQL in a culture-independent format, whatever the server or user locale is.

Today each optional numeric filter is appended as ", @ContractSum_1 = " followed by valNull(ContractSum_1.ToString(), true). The parameterless ToString uses the current culture. For a decimal or double this gives the locale's decimal separator and can be a comma. In a comma-separated exec argument list, a comma inside an unquoted number changes the meaning of the call. The bool flag to valNull probably means "emit unquoted", which is why the separator matters. Integer foreign keys such as CurrencyFK_1 and CurrencyFK_2 have no fractional part, so I leave those calls as they are.

The fix is to format with CultureInfo.InvariantCulture, which always uses a period. These properties are nullable, so I can't call ToString(IFormatProvider) on them directly. I use ContractSum_1?.ToString(CultureInfo.InvariantCulture) ?? "". That covers the null case even though the surrounding == null check already skips the clause. The empty string keeps the argument type valNull expects. I could instead set the thread culture globally, or switch to real SqlParameters. Parameters would be the cleaner long-term answer, but that means restructuring every hand-built exec string. A targeted invariant format keeps each call's shape the same and needs a using for System.Globalization in each file.

The same pattern shows up in many model classes: amounts, fees, quoted prices, RatedBy values, Nuban values. Each fractional-valued field in those files needs the same treatment. I should grep the rest of the project for other .ToString() calls on decimal or double values passed to valNull. A test should run the search-string builder under a culture such as de-DE with ContractSum_1 set to a fractional value. It should assert that the generated text has a period separator and the expected parameter list.